The Totals tab of the new-order action has no test. Nothing checks that the position count, quantity, price, VAT and extended price it shows are the sums of the article lines already in the order. A regression in those sums would go unnoticed, and they are what a user checks before submitting an order. I want a phone test that pins the figures down for known lines.

The existing voucher tests start an action with StartOn and then assert on Host.Toasts, Host.Crashes and the rendered screen. None of them covers the totals view of Trd.Actions.InsertNewOrder.Execute. I'll start that action and seed two article rows straight into Settings.Sqlite, shaped the way resolved scans leave them in the cache. Driving real scans through the phone would also work, but it would tie this test to barcode resolution and lookup data. Seeding rows keeps the test on one question: do the totals add up the cached lines?

I'll pick the rows so every figure has an easy expected value. The first line is 3 × 10 with a 10 % discount, so price 27 and extended 32.67 at 21 % VAT. The second is 2 × 5 with no discount, so price 10 and extended 12.10. The expected totals are 2 positions, quantity 5.00, price 37.00, extended 44.77, and VAT 7.77, which is the extended total minus the price total. After SelectTab(2) the test should check that the header marks TOTALS as the active tab. Field text probably includes a trailing unit or currency, so I'll compare only the first space-separated token of each labelled field, in a fixed label order.